In the equivalence-point refinement of the angle detection process, the two right-hand boundary volumes are held in locals named `linearRightMax1` and `linearRightMax2`. The names hide what they hold: one is the volume at the right zone's minimum index and the other at its maximum. Anyone reading the out-of-zone check or the debug lines has to trace back to see which bound is which, which invites mistakes when tuning this logic. I want the names to say what each value is, in line with the existing `linearLeftMinVolume`, with no change in behaviour or trace output.

In `RefineEQP`, after the right linear zone's index bounds are found, the code reads column 0 of the curve at `linearRightMax` into `linearRightMax2`. Later it reads column 0 at `linearRightMin` into `linearRightMax1`. Both names say "Max", so nothing tells the reader that the "1" variable is the volume at the minimum index. That variable is the upper bound in the out-of-zone test, `volumeConsumed1 > linearRightMax1`, and it is also the third argument of the "Vol. out of linear zone" trace. The "2" variable is only used for the debug vertical lines on A0 and B0, drawn at Orange;40. The "1" variable is drawn at Orange;60.

The cause is plain naming drift. Numbered suffixes tell you nothing about meaning, and the left side already uses a descriptive form, `linearLeftMinVolume`. The simplest consistent fix is to name each right-hand value after the index it is read from plus "Volume". That gives `linearRightMaxVolume` for the value at `linearRightMax` and `linearRightMinVolume` for the value at `linearRightMin`. I considered renaming by role instead, such as "upper bound" or "check limit". But naming by source index matches the left side, and it keeps the clash with the nearby index variables `linearRightMin`/`linearRightMax` easy to follow. The comment "Maximum of linear zone : add 'dV2'" above the second read stays as it is; I'm only renaming here. Other numbered locals in this namespace are getting the same kind of cleanup, so this fits that pattern.

Every use has to move together. That means the declaration, the comparison, the trace arguments, and the four `DrawVerticalLine` calls. The trace format string stays unchanged, so log output is identical. The comparison operators and operands keep their logic exactly; only the identifiers change. I need to make sure no other reference to the old names remains in the method. Since they are locals, nothing outside should be affected, but the compiler will confirm that.

No behaviour change is intended, so a test should pin down exactly that. Refining an equivalence point on a representative curve should give the same `volumeConsumed1` acceptance or rejection as before. The trace message and the debug-line positions should also be unchanged, especially in a case where the computed volume falls just past the right-hand bound.